The Tap helper looks up the named method by reflection twice, once to pick the script and again to call it, and its null-conditional chain hides the flow. It should resolve the method once and invoke it, while still calling only the first matching script and reporting whether one was found.

Right now Tap flattens every MonoBehaviour across Engine.objects, uses FirstOrDefault to find the first one whose type declares a public, parameterless instance method with the given name, and then calls GetType().GetMethod with the same flags again to invoke it. It returns whether a script was found. The result is correct, but the second reflection call is redundant and the `script?.` chain makes the control flow harder to follow.

I will replace this with a loop that does the GetMethod lookup once, pattern-matches the result to a MethodInfo, invokes it, and returns true right away. If nothing matches, it returns false. I snapshot the sequence with ToList before looping. The invoked method is a button handler and could add or remove objects or load a scene, and I don't want a lazy enumeration over Engine.objects still open while that happens. Behaviour should not change: the same flags apply, only the first match in enumeration order runs, and the return value is the same. A test should check that only the first declaring script is invoked and that a missing name returns false.